The Mikro window list offers no way to open the promotion definitions screen or the editors for collection (tahsilat) import templates, either TXT/CSV or SQL. Users need these in the same list as the other screens, so they can maintain promotions and import templates without a separate entry point.

The enumeration in this class yields one entry per screen through Giris, which pairs a Turkish title with a parameterless factory that passes the MikroUygulamaBilgileri instance (mub) to the form. It currently ends with the barcode creation form. The promotion definitions form and the two collection import template editors are absent from it. Those editors live under TopluEvrakGirisi.TahsilatEvrakSatirBazli.Import, and both constructors take the application info. So the missing piece here is three more yield lines: "Promosyon tanımları", "Tahsilat TXT/CSV aktarım şablonları" and "Tahsilat SQL aktarım şablonları".

I keep the factory pattern rather than building the forms eagerly. The SQL editor's constructor fills combo lists and reads the stored template names from the database, so lazy creation stops opening the list from hitting the database. The titles must stay distinct so entries don't collide. A test should enumerate the entries, check the three titles are present, and check each factory returns a form of the expected type. It probably needs a reachable Mikro connection, because of the database read.